The roof tilt geometry in the heat-load view model gives wrong results. The height used for a given slope angle is wrong for anything but very small angles. The second tilt plane is not built through the intended raised point. The squared horizontal distance used in the later ratio mixes an X coordinate with a Z coordinate. The computed tilt and its derived values should match the real geometry for any slope angle.

The method turns `neigung` from degrees into radians in `myNgSinus`. It then multiplies that radian value by 100 to get `highZ`, the height of the point 100 units along X. That is the small-angle approximation. The rise over a horizontal run of 100 is really `tan(angle) * 100`, so the error grows with the slope. I'll keep the variable name for now and wrap the value in `Math.Tan`.

A few lines later, `neigungPoint3Prime` is computed from the intersection's Z, but `ebene1` is built from `neigungsPoint1`, `neigungPoint2` and `neigungsPoint1Prime`. That last point is the origin, so the newly computed point is never used. It should be the third point, so that `ebene1` passes through the raised corner at (0, 100, point.Z). I should still check that these three points aren't collinear for typical input.

In the distance part, `j23Square` subtracts `point32.Z` from `point31.X`. That is clearly a typo. The very next line computes `j23` with X minus X, so the squared value and the root disagree. Fixing it to X makes `j23Square` equal to `j23` squared. That matters because `zaehler` uses both `bisquare` and `j23Square`. Here `point31` and `point32` share X (`zpx`), so the X term should come out as zero.

A test should pin down a few things. `highZ` for 45° should equal 100. For a known slope, say 30°, the resulting plane and the `zaehler` value should match values worked out by hand. `j23Square` should equal `j23 * j23`.